The insert, update and delete actions across the web controllers each declare a local `IsOk` copied from `reply.IsOk` right before redirecting, and nothing ever reads it. These dead locals cause unused-variable warnings and make readers think the flag is passed along somewhere. Please remove them everywhere, with no change to where the actions redirect or what status text they send.

In every branch that checks `reply.IsOk`, the code builds `Status` from `reply.Response` on success, or as "(Error :" + code + ".) " + message on failure, then declares `IsOk` and calls `RedirectToAction` with an anonymous object holding only `msg` and `Status`. `IsOk` is declared just before that return, goes out of scope at it, and is never read. It is pure noise, probably a leftover from copy-pasting one controller's pattern into the others. The same pattern shows up in many controllers. Some use `var`, one uses `bool`, and some check `== true` while others check the bare flag. So I'll remove it everywhere in one sweep rather than file by file, and I'll search the other controllers for leftovers.

I considered adding `IsOk` to the route values so it becomes useful, but that would change the redirect URLs and the views would need a look. The request is cleanup only, so deletion is right. I'll leave the `== true` versus bare-check inconsistency alone, because on a plain `bool` they behave the same, and `IsOk`'s type still needs confirming before touching that. The comments saying `Error` is expected whenever `IsOk` is false stay as they are. That assumption about the error branch is unchanged. Behaviour should be identical: same action targets, same `msg` values, same `Status` strings. A test can pin down the redirect action and route values for both the success and error replies, and a build with warnings-as-errors confirms the unused-variable warnings are gone.